If a learn text pops up shortly after the main view appears, the in-game clock never starts again, so game time stays frozen. The clock should always start after the main view is shown, whatever prompt appears in between, so the game keeps progressing.

When "Show_MainGUI" arrives, PromptPage calls its own StartCoroutine with ManagerCtrl._instance.DelayFunc(1f, ...), which later calls StartTimeUpdate. Because the coroutine runs on PromptPage, anything that cancels that page's coroutines also drops the pending time start. Handling a learn text probably does exactly that. So a "show_learn_text" that arrives within that one second loses the restart, and the clock stays stopped. I could stop the learn-text path from cancelling coroutines, but it likely does so on purpose to reset its own animations. It is simpler to start the delay on ManagerCtrl itself, which also owns the time updates. The delay then no longer depends on the page's lifetime.

The test needs to reproduce that timing. It starts a game, calls StopTimeUpdate, and records "game_time" from PlayerPrefs. It then posts Show_MainGUI and, half a second later, still inside the delay, posts a learn text. After waiting long enough for the clock to tick, it asserts that game_time has gone up.